The mutex message in the affect-parameter setter ignores the compare-type strings this setter's condition data uses. A compare condition written as "lessmore" never parses, so the larger-number message is never shown for it. The setter should accept "none" and "lessmore" as compare-type names, with "lessmore" selecting the larger-number message and "none" the smaller. Existing names should keep working.

Right now the setter finds a CommonParamCompareConditionImpl for ParamId and runs Enum.TryParse on its CmpType string into a CompareType. Only when the result is CompareType.Greater does it build the LargerNumberMutex message; every other result gives the smaller-number one. The enum has no members named "none" or "lessmore", so those strings fail to parse. On failure TryParse overwrites dealType with the enum's default value rather than keeping the initializer, so "lessmore" can never reach the larger-number branch.

I'd rather not add a string-mapping step in the setter. Instead I'll add none and lessmore to CompareType as aliases with the same values as Equal and Greater. TryParse then accepts them, and existing "Equal" and "Greater" data behaves as before because the values match. In the setter I'll use none and lessmore for the initializer and the comparison, and update the comments to match. One thing to keep in mind: aliased values make ToString ambiguous, so I still need to check whether anything relies on the enum's names. Tests should check that "lessmore" and "Greater" both give the larger-number message, and that "none", "Equal" and a missing condition give the smaller one.